The vector angle code in OpenGLCanvasBase still relies on the catch-all Module1 helper class for its near-zero threshold and its arccosine. The rest of the project is moving native and GL declarations out of Module1 so that it can go away. The angle computation should work on its own, with the same results as today and no dependency on Module1.

ComputeAngleBetweenVectors normalizes each input only when at least one component's absolute value is above Module1.DotProductDeviationThreshold(). That keeps a near-zero vector from being divided by a near-zero length. It then takes the dot product, clamps it to the range -1 to 1, and returns Module1.acos of that value. The GL and callback calls elsewhere are being moved onto NativeMethods. These two calls are plain math, though, not native declarations, so moving them into NativeMethods would be the wrong home. I'll give this class a private static threshold helper that returns 1.0e-6f and use (float)Math.Acos for the arccosine. Because the dot product is already clamped, Math.Acos never sees a value outside its domain and never returns NaN for that reason.

I'm assuming Module1's threshold is 1.0e-6f and that its acos is an ordinary arccosine. I still need to check both against the current Module1 so that behaviour stays the same. I also need to check whether anything else calls Module1.DotProductDeviationThreshold or Module1.acos before Module1 is removed. A test should cover a few cases. Parallel vectors give 0 and opposite vectors give π. Perpendicular vectors give π/2 whatever their lengths. A vector whose components are all at or below the threshold is left unnormalized, and the result still comes out finite.